The hull bar drawing code has casts that do nothing. Health is cast to double even though MaxHealth is already cast, and this redundant-cast clutter shows up across the game's drawing code. The casts should go so the intent is easier to read, with the on-screen result unchanged.

The hull bar width is computed as hullBar.Width times the ratio of Health to MaxHealth, with both operands cast to double. One double operand is enough to make the division floating-point, because C# promotes the other integer operand to double. Dropping the cast on Health and keeping it on MaxHealth gives the same value. At 500 of 1000 the bar is still half the texture width, as the comment says. Removing the cast on MaxHealth instead would also work. Removing both would silently turn this into integer division, giving a zero-width bar below full health. That trap is the one thing to avoid.

The same cleanup applies to the other hull bar, the Vector2 origin casts, the random speed and accuracy casts, and the GetOrigin temporaries. Int-to-float conversion there is implicit, and the integer halving inside stays unchanged. A test should pin the bar width at partial health, for example half health giving half the width, and also at full health.